The view model that loads the current week and the next three weeks from `/roadmap/currentweek` is hard to read. In each loader, the variable holding the start-of-week date is named after which week it belongs to. In the current-week loader it is even called "one", which suggests next week. The three-weeks-ahead loader also declares a local week number with the same name as the current week's number, so readers can confuse the two. The names and the note on that loader should say what each value is. The dates and week numbers sent, and all behaviour, must stay exactly the same.

Each of the four loaders follows the same steps. It takes `rightNow` and, except in the current-week loader, moves it forward by 7, 14 or 21 days. It computes `offset` as `(int)DayOfWeek.Monday - (int)rightNow.DayOfWeek`, subtracts 7 when that is positive, and calls `AddDays(offset)` to land on the Monday of that week. It then sends that Monday's `Ticks` to `/roadmap/currentweek` along with the user id and a week number. The Monday is stored in variables named `one`, `one`, `two` and `three`. The current-week loader reusing `one` reads as if it were fetching next week. The three-weeks loader computes its week number into a local called `numWeek`, which probably shadows the member used by the current-week loader. Its doc comment has to explain that shadowing so nobody assumes the current week's number changes.

The problem is naming, not logic. Each variable says which call it belongs to rather than what it holds, and that misleads in at least one place. The shadowed `numWeek` is a trap for anyone editing the method later. They could remove the `int` thinking it is redundant, and the current week's number would be overwritten. I want every loader to call its computed date what it is, the Monday of the target week. The three-weeks loader should name its week number after its own week, matching how the other loaders appear to use `numWeekOne` and `numWeekTwo`. Because each is a local inside its own method, reusing one name across all four causes no conflicts.

The repetition suggests pulling the Monday calculation into a shared helper. That would be a bigger edit, and it would touch the date arithmetic I want to leave exactly as it is. Renaming keeps the change easy to verify. The other tempting option is dropping the local declaration and writing into a member instead. That would change behaviour, because the loader would then update state it currently leaves alone, and that is not what this task is about.

There is one subtlety. If the class already has a member called `numWeekThree`, which the doc comment's wording implies, the renamed local now shadows that member instead of `numWeek`. The method therefore still does not update any member, only a different name is hidden. I rewrite the summary to say so plainly: the week number is a local copy and the three-weeks member is not updated. The offset logic is untouched, including when today is Sunday, where the offset is 1 and becomes -6, giving the previous Monday. The week-number calculation also keeps `DateTime.Now.AddDays(21)`, `CalendarWeekRule.FirstFullWeek` and `DayOfWeek.Monday`.

Besides the declarations, each use in the request URL has to switch to the new names: the `&date=` ticks in all four loaders and the `&numWeek=` value in the three-weeks loader. The old names were all method locals, so nothing outside these methods can refer to them. It is still worth checking that no later code in the three-weeks method uses the old `numWeek` name. If it did, it would now silently read the member instead of the local.

A test should confirm that for a fixed clock value, each loader builds the same query string as before. That means the Monday's ticks for today, +7, +14 and +21 days, with a Sunday among the inputs. The three-weeks request should still carry the week number of now plus 21 days. Running the three-weeks load should leave the current week's number, and whatever three-weeks member exists, unchanged.